The explorer bar item collection no longer builds because the shared `SubObjectPropChangeHandler` it uses to follow item changes is now a ready-made handler value, not a method to take the address of. Every place that attaches or detaches that handler in this collection needs to use the new form. Behaviour must not change: text changes on items must still mark the sort stale, and removed, cleared or deserialized items must be detached or attached exactly as before.

This collection subscribes to or unsubscribes from each item's `SubObjectPropChanged` event in five places: when an item is inserted, when an item is added (after the `ItemAdded` event fires), when the collection is initialized after deserialization (after each `item.Initialize(Me)`), when one item is removed, and in the `Clear` loop that runs before `InternalClear`. Each place uses `AddressOf Me.SubObjectPropChangeHandler`. `SubObjectPropChangeHandler` is probably now a delegate-valued member on the shared base type. Sibling collections in the dock, schedule, pager and grid code move to the same form, so the base member likely changed. That means `AddressOf` no longer applies, and the member should be passed as it is.

The fix is to give `AddHandler` and `RemoveHandler` the member value directly. I will not wrap it in a new `PropChangeEventHandler`. One schedule collection used that form before and is moving off it too, and a wrapper would only add an allocation around something that is already a delegate. Detaching still works. If the member hands back the same instance, `RemoveHandler` matches by reference. If it builds a new one each time, the match still holds on target and method. I should confirm which it is in the base type, but either way subscribe and unsubscribe pair up. Nothing else in the collection changes: `collectionVersion` increments, `NotifyPropChange(PropertyIds.Items)` and the `Clear` ordering all stay as they are.

A test should add an item, change its text, and check that the next `Sort` re-sorts. It should remove an item and check that later changes to it no longer bump the collection. It should clear the collection and check the same for every former item. It should also round-trip the collection through serialization and check that the deserialized items raise change notifications again.